The Mushak 6.1 report handler builds its list of item transactions using a small generic helper type called `bc`, which has an unclear name and says nothing about what it holds. That helper is being retired, so this handler needs to stop depending on it while still compiling and producing exactly the same report. The grouped results should carry the transaction and its type name under clear, readable member names. Each transaction row, opening figure and type label in the generated worksheet must stay as it is today.

The handler reads the general ledger for the file and keeps entries that are journal entries, production orders, payments, purchase invoices or expense claims and that touch an inventory item, non-inventory item or inventory kit. It then filters by the selected item and date range, orders by date and then by positive amount first, and groups by transaction. Each group becomes a `bc<Transaction, string>` holding the transaction and its runtime type name. Later the foreach walks those pairs and reads `transactionType2.Transaction` to fetch the general ledger lines. The only reason `bc` shows up here is to carry that pair, and its name tells a reader nothing.

The result never leaves this method, so an anonymous type with members `Transaction` and `TransactionType` is enough. Both the declaration and the loop variable switch to `var`. I pick an anonymous type over a value tuple or a new named class because it keeps the `.Transaction` access the loop already uses and adds no new type to the project. A named class would only be worth it if the sequence were passed to another method, and it isn't. The pipeline itself does not change: same filters, same ordering, same grouping. The trailing `.Select(x => x)` does nothing, but I leave it alone.

I still need to check whether anything further down reads the second member of each pair under `bc`'s old member name. If it does, that access has to be renamed to `TransactionType`. The null-and-`Any()` guard works the same on the anonymous sequence. Evaluation is still deferred, so the query runs once for `Any()` and again for the foreach, exactly as it does now. I also need to find the other places that use `bc`, probably sibling report handlers, because the helper can only be deleted once nothing references it.

A test should run the report for an item and date range that cover several transaction kinds. It should check that the worksheet rows, their order and the transaction type column match the current output. It should also cover a range with no matching transactions, where the handler still returns early.